Saving a customer with its promotions ignores failures. If the customer row can't be written, the promotion links are still written. A brand-new customer's promotions are linked under ID 0 instead of the customer's real ID. The caller never learns that saving failed. Failures should stop the save and be reported, and new customers should get their promotions correctly.

Right now SaveKunden calls InsertOrUpdateKunde for each customer and throws away its result string. It then loops over k.Werbeaktionen and deletes or inserts rows with k.Id. If the customer insert or update fails, for example because a field is too long, the promotion changes are still applied. For a new customer, InsertOrUpdateKunde never puts the generated key back on the object, so k.Id stays 0. InsertKundeWerbeaktion then writes rows with kunden_ID 0.

My fix is to take the value from cmd.LastInsertedId right after ExecuteNonQuery, only when kunde.Id is 0. SaveKunden will check each message against the success text and return the error at the first failure. It returns null when every customer was saved. Matching on the string is fragile, but it fits the existing API better than adding exceptions. KundenBearbeitenWindow has to show the error and not mark the customer as changed. Tests should check three things: a failed save leaves the promotion count unchanged, a new customer's promotion can be read back under its real ID, and no rows with ID 0 exist.